The gradient and arrow drawing code in SolriRio.Common.Units no longer builds. It still refers to the gradient orientation members goVertical and goHorizontal and to the arrow option aoShowCaption. The shared types now spell these differently: the orientation members are diVertical and diHorizontal, and the caption flag is aoDrawCaption. This unit needs to compile against those definitions again. Gradient direction handling and multi-span arrow captions must behave exactly as before, so callers such as the examples that draw graphics keep working.

Today the gradient dispatcher maps gdDown and gdRight straight to LineGradient. For gdUp and gdLeft it first copies the colours into Clrs in reverse order and then calls LineGradient. In both cases it picks vertical or horizontal from the direction, naming the orientation as goVertical or goHorizontal. LineGradient itself compares Orientation against goHorizontal to set its horizontal flag. The multi-span arrow routine clears the arrow-at-start flag for spans after the first and the arrow-at-end flag for spans before lastSpan. It clears aoShowCaption on every span except CaptionSpan.

Those member names no longer match the enums, so the code fails to compile. The other files being reworked are also moving to the shared definitions; TShape and TShapeOrientation now come from SolriRio.Common rather than the Units namespace. The fix is a straight rename at each use. Orientation becomes diVertical or diHorizontal, and the caption flag becomes aoDrawCaption. I won't add aliases or casts to integers. An alias would keep two spellings alive, and a cast would hide the mismatch if the enum order ever differs. The logic stays exactly as it is: the same direction tests, the same colour reversal, the same span masking.

I still need to search the rest of this unit and its callers for other uses of the old names. Anything outside these spots would break the same way. A test should draw each of the four directions and check which end each colour lands on and whether lines run vertically or horizontally. A second test should draw a multi-span arrow and confirm only CaptionSpan shows the caption, with the head arrows only on the first and last spans.